The ad adapter types are still named WzVrEiL2 and EkCGohlU, and the loader and log helpers have similar unreadable names. Signatures such as dXjUILtA and QsUrVep6 give no hint of what they take. The types should carry descriptive names, interstitial adapter and rewarded adapter, so the registration code reads clearly.

In this file dXjUILtA and QsUrVep6 take a WzVrEiL2 adapter and an EkCGohlU listener. Each one adds whichever argument is non-null and skips a null on its own. EkCGohlU is the rewarded full-screen wrapper, since it implements IRewardedSlot and IAdAdapter. WzVrEiL2 is probably its interstitial counterpart. The type names say nothing about this, so every caller has to guess.

I'm renaming the types themselves, to OwnNetworkInterstitialAdapter and OwnNetworkRewardedAdapter, rather than adding aliases or wrapper types. A pure rename leaves behaviour alone, and the compiler catches every reference I miss. So every use has to change in the same pass: the OnPairLoaded overloads, the static init methods that build both responses and pass them to Action callbacks, the adapters' own HRnh9Nmw loader field, and the m5tn1KmT log calls. Both methods here change only their parameter types. The null checks stay as they are. A build that compiles, plus the existing registration tests still passing with one argument null, should be enough.